The calls into the passport messaging service in this screen-recorder code spell out the full namespace path every time. That makes them long and hard to read. They should use the short class name like the surrounding code does, with no change in behaviour.

Two places reach the passport service through the fully qualified name Zenvitor.CommUtilities.Passport.Passport. One subscribes to the static OnPassportMessageAvaliable event, logs the count and forwards it to NewMessage. The other calls Instance.DisplayPassportMessage when _useAccount is set. Nothing is wrong with what these do. The qualification is just noise, and the namespace and class share the name Passport, so the repetition reads badly. I want to write just Passport at both sites and leave the handler body, the logging and the _useAccount check exactly as they are.

The short name only resolves if the file already imports the Zenvitor.CommUtilities.Passport namespace, probably through a using directive near the top. I still need to confirm that. I also need to check that no other visible Passport, such as a namespace or another type reachable from Zenvitor.ScreenRecorder, makes the simple name ambiguous or binds it to the wrong symbol. The key check is a clean build with both sites bound to the same class as before. Beyond that, an existing test that a pushed message still reaches NewMessage is enough to show behaviour is unchanged.